When a combo lands two blows in the same frame that kills an enemy, or a killing blow interrupts an enemy's attack, nothing in the test suite holds down what happens next. That is where double-counting creeps in: a spider leaving two bodies, a kill counted twice, a fish trophy arriving early. A big zombie could also keep sliding through its interrupted attack after it is dead. I want tests that fix the expected outcome. The enemy dies once, leaves one body, counts once toward kill totals and trophies, and stays where it fell.

The enemy controllers take damage through a "ProcessHp" message, and the tests already drive them that way with SendMessage. A combo can deliver more than one blow before the controller gets to react to its own death. That means a second "ProcessHp" can arrive while hp is already at or below zero. Any death handling that is not guarded by a "dying" state would run twice. It could spawn a second corpse, bump the kill counter again, or add to a trophy tally twice. The existing tests only kill each enemy with one blow, so none of this is covered. I still need to read each controller to see whether the guard is really there, or whether one of these new tests will fail and point at a fix.

For the spider, I build stage 1 and add the BoundryUp and BoundryDown objects it seems to need, then spawn it at a fixed point and step twice so it settles. I send two 999-damage hits back to back in the same frame and step three more. Afterwards I check three things: the live spider is inactive, exactly one "SpiderEnemyDead" is active under "Enemy", and gl.killCountAdd is exactly 1. Counting pooled objects with Active is more exact than checking that a corpse exists, because a second body is exactly the failure I want to catch.

The fish trophy rule is a threshold. The comment in the test states that thirty kills win it. The trap is that a fish struck twice as it dies might count twice, so fewer than thirty fish would unlock it. I kill twenty-nine fish, each hit twice for 10, stepping twice after each. Then I assert that ES2 has no "KillFishTrophy" key. If kills were double-counted, twenty-nine double-hit fish would pass thirty and the key would exist. Twenty-nine is the largest count that stays short of the threshold under correct counting, which keeps the test tight. Fresh() is assumed to clear saved state, so a leftover key cannot spoil the result.

The big zombie case is about movement, not counting. I raise the hero's hp to 1000 so the zombie's blows cannot end the run, and set the prefab's flipScale to 1 so it faces the hero. FirstBlow(4f) should land between frames 5 and 8, before the spit attack. At that moment I kill it and move the hero away, so any leftover chase or attack lunge would show as drift. After running three seconds, the zombie should still be active, since it falls rather than vanishing at once, and its x should match the recorded position to four places.

These are test-only additions using helpers already in this suite: LayOutStage, Spawn, River, EnemyPrefab, FirstBlow, Active, Host. I keep each test to one behavior so a failure names the broken case.